The picker dialogs for accounts, payment types (cash boxes and banks), suppliers, and probably stores and products each carry their own copy of the same behaviour. That behaviour is a search box that filters the list as the user types, double-click or Enter picks a row, Down moves into the list, Escape closes without a choice, and a loaddata flag tells the caller whether a row was picked. Any fix or tweak has to be made several times, and the copies can drift apart. I want every picker to behave exactly the same way through one shared implementation. Callers must keep reading loaddata and the named cells of DGV1.CurrentRow as they do now.

Today PayTypeSearch_frm is its own designer form. Its Load handler applies ERB_Setting to the form and to DGV1, turns off AutoGenerateColumns and runs the first search. txtSearch_TextChanged binds cls.Search__Banks_Payment to the grid and shows any exception in a message box. A double-click on a data row or Enter in the search box sets loaddata and closes the form. The other pickers have the same handlers word for word. Only the query call, the columns, the title and the width differ, which is why I want one base form.

I plan to move the text box, grid, loaddata, the key and double-click handling, and the error reporting into a shared SearchDialog_frm. Each picker then only passes its title, width and columns to the base constructor and overrides a Search(string) that returns a DataTable. I could have each subclass keep its own designer file and only share a helper. That would still leave the event wiring copied in every picker, so a base form with a virtual Search is simpler. The columns are built in code through a small Column helper. Each column is named after the result column it shows, so callers that read cells such as "AccountId" and "BankPymentName" keep working. The header text is Arabic and is given directly.

Some things need care. The base sets Name from GetType().Name, so anything that keys off the form name keeps seeing the picker's own name. Search runs from Load, so it must not depend on state set after the dialog is shown; AccountsSearch_frm's AccountType is set before ShowDialog. The old designer and resx files for each picker must go, and the project file needs updating, probably in places not looked at yet. A test should check that the picker's column names match what callers read, and that Escape leaves loaddata false.